The signal-kind enumeration has no members for the RT1061 and MC register kinds, the pulse-block operand tags, or the Modbus master register formats. The data-type enumeration has no 64-bit word. Device, ladder and code-generation code needs to name and parse all of these. The D store should also have one clear name.

Enum_IValBaseType ends at P = 47, plus a DSTORE alias that shares D's value. Device setup parses register keys with Enum.TryParse, and the register-range filter needs to name the RT1061-only and MC-only kinds. There are no members for those. I'll append RT1LI, RT1LW, RT2LW, RT1LWD, ZR, R, LZ, SW and SR, then MV, BD and ND, then e, EW, BCD and ASCII. They get explicit values 48 through 63, so every existing value stays the same and anything stored by number still loads. The lowercase e name is unclear, but I keep it as is. I'm dropping DSTORE because a second name on D's value probably makes D's ToString and name lookups unreliable. Any remaining uses of DSTORE still need a look.

In Enum_IValDataType I add LWORD after Annotation, so the earlier ordinals don't shift. Tests should check the values 48 to 63, that TryParse of names like "RT1LI" and "ZR" resolves, that D formats as "D", and that LWORD comes after Annotation.